When the emergency service answers 401 Unauthorized, GetDeadlineLackLight and GetEmergencies clear the cached token and call themselves again. That retry has no limit, so a persistent 401 (for example, bad credentials) makes them recurse over and over. When the retry does succeed, its result is thrown away and the caller gets the original, unfilled response. A 401 should be retried once. The result of that retry should go back to the caller, and a second 401 should come back as an ordinary HTTP error.

Today both methods handle a 401 the same way. They set ServiceDataManager.tokensServices[Instance.GetType()] to an empty string, await a call to themselves with the same request, and then return the original serviceResponse. That causes two problems. Nothing stops the recursion: every further 401 starts another call. Also, whatever the inner call produces is discarded. In GetEmergencies, clearing the token probably achieves nothing, because that request authenticates through PrepareEmergencies and not CallToken. It still needs the same retry limit.

I want a retry flag that lasts only for one logical call chain. Adding a depth parameter to these public methods would change their signatures for every caller, so I'd rather not. A plain static bool would leak between concurrent requests. An AsyncLocal<bool> fits: when the method sets it to true just before awaiting the recursive call, the inner call sees it. Because the value flows down into child async contexts but not back out, the outer caller's context is not left with the flag set. One static field can serve both methods, since each only reads it on its own 401 path. When the flag is already set, I return PrepareHttpError(serviceResponse, requestNewRequest), the same as other failure statuses. On the first 401 I return the awaited inner result directly.

Tests should check three things. A 401 followed by a success returns the data from the second call. Two 401s in a row produce exactly two requests and an HTTP error response. A later, independent call that gets a 401 is still allowed its own retry.